The in-match HUD no longer builds against the simulation. It still refers to match phases, event kinds and death causes by names the sim does not use any more. Mayhem's wave status, the planning or heal countdown, the turn marker on health bars, the kill feed, zone shrink handling, placement and spectate screens all depend on those values. The HUD should follow the sim's current vocabulary and behave exactly as it does now. The same phases still gate the same screens, and the same causes still pick the same kill-feed lines.

This HUD code reads the sim's state in several places. The event handler reacts to a tank's death by adding an entry to `_killFeed`, which it caps at 30 by dropping the oldest. A zone shrink clears `_followShell` to -1. The Mayhem status line checks whether the phase is planning, so it can count aimed wave members, treating dead ones as aimed, or whether shells are in flight, so it can show the projectile count. The countdown shows `TurnTicksLeft` while planning and `HealWindowTicksLeft` otherwise, divided by 60 and rounded up. The health bar draws a gold line for the tank whose turn it is while planning. The placement banner and the spectate view both check for the won phase. The kill feed maps `DeathCause` values to text keys.

All of these use member names (`Planning`, `Flight`, `Won`, `TankKilled`, `ZoneShrank`, `LostZone`, `Fell`) that the sim's enums now call something else. Sibling presentation files are moving the same way: `Resolve` becomes `Settling`, `Exploded` becomes `Explosion`, `TurnSkipped` becomes `Skipped`. So the cause is a vocabulary change in the sim, and this file has to follow it or the assembly won't compile.

One option is to keep the old names alive on the sim side as aliases with the same values. I'd rather not. With two names per value, a later `switch` could list both as case labels, which is a compile error, and the sim's naming would stay ambiguous for good. The cleaner fix is to update each reference in place: `Planning` to `Aiming`, `Flight` to `Flying`, `Won` to `Finished`, `TankKilled` to `TankDied`, `ZoneShrank` to `ZonePushed`, `LostZone` to `Left`, `Fell` to `FellOffMap`. The logic around each check stays as it is.

The risk is semantic, not syntactic. I need to confirm that each new member covers the same moment as the old one. That matters most for `ZonePushed`, whose name suggests it may be raised at a different point than a shrink, and for `Aiming`, which must still be the phase in which `HasLocked` and `IsTurnOf` matter. If `ZonePushed` fires more often or at another time, clearing the followed shell would change the camera's behaviour. That needs a look in the sim before I rely on it. The kill feed casts `e.Amount` to `DeathCause`, so the numeric values behind `Left` and `FellOffMap` also need to match what the sim writes for those deaths. Otherwise the feed would show the wrong line.

Player-facing text stays as it is. The localisation keys ("mayhem.aiming", "mayhem.left", "mayhem.fell", "mega.ceiling_out") don't change, so no translations move. Comments that still say "planning" or "shrinking zone" describe behaviour that hasn't changed, so I'll leave them. The other presentation files that reference the renamed members need the same treatment. That includes the `AfterMyShot` check and the event switch that plays shot sounds and effects. There are probably more outside the files I've touched, and the compiler will list them.

Tests should pin behaviour, not names. A death event adds one feed entry, and the feed never holds more than 30 entries, oldest dropped first. A zone event resets the followed shell. The countdown reads turn ticks during aiming and heal ticks otherwise, with "1" still showing on the last tick. Spectate and placement hide once the match is finished. Each death cause, including ceiling, drowned, left and fell, maps to its existing text key.